The arena bot classes, the pistol guy, shotgun guy and Tommy gunner, probably do not build. Several of their methods, including aiming, shooting, the muzzle flash and reloading, are marked as overriding members that the shared ArenaBot base class does not seem to declare. That blocks the whole scripts project and every test run that depends on it. The bots should compile and behave exactly as they do now: aim, wait for the clip, fire at their set rate and flash the muzzle. Later bot types should still be able to specialise these steps.

ArenaPistolGuy overrides BotAttack, and that member is probably declared on ArenaBot. The same class also marks AimWeapon, AimingProcess, InAiming, CanShoot, Fire, TurnLightOn and TurnLightOff as override. As far as I can tell ArenaBot has no virtual or abstract versions of these, so the compiler has nothing to bind them to. The shotgun guy and Tommy have the same problem, plus Reload, Reloading, EndStab and MakeSingleShot.

One fix would be to add virtual stubs for every one of these to ArenaBot. That would push weapon-specific ideas like reloading, stabbing and single shots into a base class that other bots share. I would rather change each modifier to virtual in the subclass. These methods then become each class's own extension points, and BotAttack stays the single shared hook. Before I do that, I still need to check whether ArenaBot declares any of these names as non-virtual. If it does, a new virtual would hide that member with only a warning, and calls made through an ArenaBot reference would silently reach the base version. I also need to check that nothing calls these methods through an ArenaBot reference.

Some paths run by name rather than through a direct call. Invoke("TurnLightOff", 0.05f) and animation events find their method by name, so they should still resolve. The pistol class has to change together with the shotgun and Tommy classes, or the build still fails. A test should show that the project compiles. It should also show that a pistol bot goes from aiming to firing, that CanShoot respects the fire rate, and that the flash turns off 0.05 s after the last shot.